GameUI and a few neighbouring scripts still carry misspelled identifiers and leftover noise. Examples are the social-post success handler `OnPostSuccses`, the `deviceIsTabelt` flag, `showDotAnination`, `heliStartPost`, and a redundant float cast in the font-scaling math. These make the code harder to read and search. I want the names spelled correctly and the noise removed, with no change to how fonts scale or how social post results are handled.

In GameUI the font sizes scale by `Screen.height / height`. `height` is already declared as a float (320), so the explicit `(float)` on `Screen.height` does nothing: an int divided by a float already divides as a float. Dropping the cast keeps the result the same. The comment still holds: a 640-pixel screen gives a ratio of 2 and `timer4` a size of 160. I leave the local `height` as a float on purpose, because it is what keeps this a float division; turning it into an int would quietly truncate the ratio.

The success handler `OnPostSuccses` is private and is wired up only through the two `addEventListener` registrations for facebook and twitter. I rename the method and both `EventHandlerFunction` constructions together, and the compiler will reject any reference I miss. The failure handler stays as it is, so both networks still share one success and one failure handler. The sibling renames follow the same rule. The public `deviceIsTabelt` flag is the riskiest, since other scripts may read it, so every use needs a look, and the start-screen test that asserts it has to change. That test, plus checking that the font sizes come out unchanged, should confirm that nothing behaves differently.